What a user may see and do on each exchange follows only the master account's L1, L2 and TRADE permissions, so every exchange looks equally permitted. The server already knows which exchanges the account is entitled to, and at what level. That per-exchange entitlement should now narrow what the client allows. Exchanges should appear under their proper name instead of a raw id. The client also needs a list of only the exchanges the account may actually see and use, so the exchange views can be built from it.

Today ExchangeDefinition works out PermissionLevel1, PermissionLevel2 and Tradable from HasPermission on the account-wide "L1", "L2" and "TRADE" rights. VisibleInstruments just mirrors PermissionLevel1, and PublicHierarchy is always true. Nothing is known per exchange, and IExchangeDefinitionService can only hand back a single exchange by id. The server's entitlement list is the missing input. I plan to fetch it once through the REST client, cache it on the service, and let each definition look up its own entitlement by ExchangeID.

The entitlement should narrow the account permissions, never widen them. So each level becomes the account right AND the entitlement's flag. A missing entitlement falls back to true, which leaves the current behaviour in place for unlisted exchanges. VisibleInstruments and PublicHierarchy keep their present values when there is no entitlement and take the entitlement's values when there is one. Putting the fetch and lookup in separate partial parts of ExchangeDefinition and ExchangeDefinitionService keeps this file's rules readable. I considered rebuilding the exchange dictionary from the server, but a lookup by id is less invasive. Ids compare case-insensitively, and a null id gives no entitlement. If the request fails, I log it, return an empty map and cache nothing, so the next call tries again rather than locking in the fallback.

The interface gains DisplayName, which falls back to ExchangeID, and a call that returns the permissioned exchanges. Any other implementers or test doubles of these interfaces probably need updating. Tests should pin down that an entitlement can remove but not add a level, that an unlisted exchange keeps the account-wide result, and that DisplayName falls back to the id.